The object shells still override the old double-underscore hooks, __GetGroup and __GetRooms. The base class now expects overrides that return the similar objects to a change, as a ChangedObjectList, and the similar rooms. Until every shell follows, they no longer line up with the base contract and the build breaks.

This shell currently overrides __GetGroup, which returns a ModellingSpace.Group, and __GetRooms, which returns a RoomCollection. Both take a ChangeAspect and return null. The hooks are being renamed to GetSimilarObjects, which returns a ChangedObjectList, and GetSimilarRoomsCore, which keeps the RoomCollection. So an override with the old name or return type will probably no longer match anything in the base class. The sibling shells are being moved in the same way, including ones that still use GetDependencies and GetDependRooms.

I keep the null returns and the parameters. This shell has nothing similar to report, and changing its behaviour is not the goal. One sibling shell returns an empty collection instead of null, so callers of GetSimilarRoomsCore must still cope with null. That needs a look, along with any remaining calls to the old names. A test should check that the shell compiles against the new base and returns null from both overrides.